The boss raid tests check that a raid can be matched and entered, but nothing follows a raid to its end. Today no test shows that a raid whose clock runs out kills the party, produces the raid result screen, and lets the player return to the lobby from it. That end-to-end path needs coverage so regressions in ending a raid are caught.

The existing tests in BossRaidTests open the raid lobby, pick a deck and start matching, then disconnect. They never let a fight run to completion. I want one more fact that follows the same setup: clear the deck with AllClearBossRaidDeckCSN, open the lobby, set a deck, start matching, and wait for the scene "sceneBase_raid" and for LevelManager to enable control. Waiting for the real timer would be slow, so I shorten it with SetBattleTimer(1f). That way the party dies through the normal game path, and the last death ends the raid through the in-game server. I don't force a result directly.

The test should pin down that the lobby button under RaidResultPanel2(Clone) becomes active, and that BossRaidManager reports IsPlayerAllDead. It should then check that clicking the button reaches "lobby_main" and that GameHost.exceptions stays empty. The arena tests probably get a matching result-and-return check too.